Two catch blocks in this operations file carry comments that begin with an internal bug-tracker reference ("Bug 57404:"). Those tracker numbers mean nothing to anyone reading the source. The comments should keep their explanations but drop the tracker references, so the codebase is self-explanatory and consistent with the cleanup going on elsewhere.

Both catch blocks catch System.Exception and rethrow it with "throw ex". The comment above each explains why: important exceptions must not be ignored, because a SQL database in PROD mode may see lock escalation from analytics or sizes plus other traffic. The "Bug 57404:" prefix adds nothing a maintainer can use. The same kind of cleanup is being done in other files, which drop references such as "#66232", "FixedS-30965" and "2996(CPSTS-15)" from their comments. So I strip the prefix from both comments and leave the rest of the wording untouched, including the "analytics" versus "sizes" difference.

I'm keeping the scope to comments only. "throw ex" resets the stack trace, and a bare "throw" would be better. But changing that alters behaviour and belongs in its own change, not in a comment-only pass. No test is needed because nothing runs differently. A search for any other "Bug 57404" mentions in the project is still worth doing.